Length limits for user fields such as username, names, email, password, phone, position and department are typed as bare numbers, repeated across many request DTOs. They can drift apart and away from what storage allows. Each limit should be defined once and shared by every DTO.

This setup DTO validates Email with TrimString, RequiredEmpty, EmailAddressValidation and a StringLength of 255 with a minimum of 5. The same pair of numbers appears on EmailAddress in one of the user DTOs; the others carry only the 255 maximum. Those DTOs also carry 255/3 for usernames, 50/1 for first and last names, and 255/4 for passwords. Nothing ties these copies together, so changing one limit means hunting down every literal. If the copies are only partly updated, one endpoint would accept a value that another rejects.

I'll point these attributes at shared constants in a UserConstants class in MiroTro.Data.Model.Common.Users. The data model layer probably owns the real column sizes, so the DTOs should follow it rather than keep private copies. Attribute arguments must be compile-time constants, so these have to be const fields, not readonly or configuration values. The constants should keep the current values so validation behaviour doesn't change. Each DTO needs the using directive added. A test should pin down the email length boundaries on this DTO.